The old-documents management step checks a checkbox called ModelCheckBox to decide whether the building model (gebouwmodel) is handled. That name does not say which model it means. The check, and the summary comment describing it, should refer clearly to the gebouwmodel checkbox so the intent is obvious to readers.

BeheerOudGebouwModel runs during BeheerOudeDocumenten. It only does work when a checkbox is checked. If so, it takes the DhGebouwModelDocument out of mContextVoor and asks the user about any unsaved changes. Right now it reads this.ModelCheckBox.Checked, and the summary comment talks about "the model checkbox". Everything else in the method is about the gebouwmodel, so the generic name is unclear. I am renaming the control to GebouwModelCheckBox. Then the condition and the doc comment both name the building model directly. The comment's wording changes to match, and the method's behaviour stays the same.

The control is probably declared in the designer file, and other handlers may refer to it. The rename has to be carried through everywhere the field is declared or used, or the project will not compile. Since this is a pure rename, a quick check is enough. Ticking the checkbox should still trigger the unsaved-changes prompt, and leaving it unticked should skip the prompt.